The quest access panel is supposed to list all main missions (link type 1) in the first slots, ahead of every other mission. Today that only partly works: when two non-main missions sit next to each other, the second is skipped, so a list like [2,2,1] shows as [2,1,2]. Slots that were hidden when the list was shorter also seem to stay hidden after more missions arrive. Main missions should always come first, and every filled slot should be visible.

The first loop runs i from 0 to sMissionNum and, for any mission whose type is not 1, removes it at i and appends it to the end. After RemoveAt the next mission shifts into slot i, but i still advances, so that mission is never checked. Just stepping i back is not enough. The appended missions sit inside the range the loop still walks, so it would meet them again, and with an all-non-main list it would never end. I will keep a count, sMovedNum, of missions moved so far. I step i back after each move and stop the loop at sMissionNum minus sMovedNum. Each move shrinks the bound by one, so the loop ends even if every mission is non-main. Main missions keep their relative order, and so do the moved ones, because they are appended in the order they are met. A test should check that [2,2,1] gives [1,2,2], that a list of only type-2 missions finishes unchanged, and that mixed lists keep their order within each group.

In the slot loop, the twenty slots are filled up to sMissionNum and the rest are hidden, but a filled slot is never made active. So a slot hidden on an earlier refresh probably stays hidden when the count grows. I will activate sPanel's game object in the filled branch. The daily-mission panel needs the same activation.